The scene-building comments still carry bare job tags like J5, J6, J12 through J15. These are opaque labels that mean nothing to someone reading the code today. Strip them so each comment describes its part of the scene in plain words, and do it consistently across every scene file.

In this file the header lists "(J12, J13, J14, J15)" before its description. The comments on buildReader and BuildReader also call readtar "the heroes' J6 object" and "(J6)". The tags only help if you know an outside numbering, and nothing in the code explains it. The useful part of the cross-reference is that the reader is the heroes' readtar, so I'll keep that and phrase it as "the heroes' readtar". The rest of each comment stays as it is.

This is comment-only, so behaviour doesn't change and there's nothing to test beyond the project still compiling. The same tags run through the other scene files: minigames, battle, two players and HUD, heroes, and menus. Those files use them in headers and in the lead-ins to sections, and I'll clean them in the same pass so none are left dangling. A search for "J" followed by digits inside comments should come back empty afterwards.